Text-field and list appearance generation calls its text-writing helper through an unreadable name, `aujq`, and item-list helpers carry equally opaque names. This makes it hard to follow how characters reach the content stream. The helpers should have descriptive names, and output should stay unchanged.

In this file the three places that emit the field value inside a text object all call `aujq` between `Write_Td_` and `Write_ET`. One is the plain text branch, one is the comb-style per-character branch where each `character` is positioned by cell offset and half glyph widths, and the third is the later text path. The name says nothing about what it does, which is write the characters of the value into the stream. I'm renaming it to `WriteTextChars`, which matches the `Write_*` naming of the neighbouring operator helpers.

This is a rename only, so behaviour must stay identical. The same arguments go to the same routine at the same point in each BT/ET sequence. The definition and every other caller need updating together, including the combo and list box appearance code, where I'm also giving the item-name and item-index accessors readable names (`GetItemNames`, `GetItemIndex`). There may be further callers still to check. A test should confirm that the generated appearance streams, including comb fields and multi-line list boxes, come out byte-for-byte the same as before.